Registry keys opened while loading profile settings, applying chart colours to the report tabs, and saving the colour-changed flag are never released. They stay open until garbage collection, leaking handles across repeated profile loads and saves. Each key should be released once the code is done with it.

Three places open a RegistryKey and then just let it go out of scope. The profile-loading block reads values from rksub inside a try/catch that logs to clsErrorLog. The colour-applying routine reads from rk and refreshes each FlexReport.m_ChartContol1 tab. The save routine writes bColorChanged with rk.SetValue. None of them closes its key, so the native handle lives until the finalizer runs. Closing also matters for the save, because a write is not guaranteed to be flushed until the key is closed.

The smallest fix is a Close() call at the end of each block, after the last use and outside the inner try/catch in the loading path. I'm not converting these to using blocks, so if the code exits with an exception before the close, that path still leaks. For the first two keys I should check that the close sits inside the branch where the key is known to be non-null, because the existing comment notes that rk can be null. A test should load and save a profile several times, check that the values persist, and check that the handle count stays flat.